The auto-reply batch takes the ten newest queued comments regardless of mode or policy. In Draft mode it can take comments that already have drafts. In Send mode it can take comments that cannot be replied to, or that belong to accounts no longer connected. Those rows crowd out work the batch could actually do.

Today the batch filters inbox.Comments on Status == "Queued" and RetryReason != "Missing context", orders by CreatedUtc descending, and takes ten. Nothing checks whether the mode can act on a row. In Draft mode, a comment that already has a draft still takes up a slot. In Send mode, a comment with CanReply false does too. So does a comment from an account that no longer matches the connected accounts map. Because the Take(10) comes after the filter, those rows push out eligible ones. Filtering later, inside the loop, would still waste the slots.

I am adding a SupporterAutomation.Eligible check inside the Where, before ordering and Take. It gets the comment, inbox, accounts, mode and DateTime.UtcNow, so one shared policy decides per mode.

A test should cover three cases with rows c1, c2 and c3. Draft mode skips a drafted row but keeps a locked one, giving c1 and c3. Send mode skips the locked row, giving c1 and c2. A mismatched account yields nothing.